Two test files each carry their own way of answering a modal dialog that blocks a test. One is an inline timer around the close-button test, the other a private helper. I want one shared way for all tests to answer modal dialogs, so the logic lives in one place and behaves the same everywhere.

Today the close test wraps buttonClose_Click in a using block with a Timer. Every 100 ms the Tick handler looks for the first modal form among Application.OpenForms and sets its DialogResult to No. The timer keeps ticking until the using block disposes it. Another test file has a static OnModal helper that does almost the same thing, but it picks the last modal form and disposes the timer once it answers. The two copies already differ, so I move OnModal onto Probe as a public static method. The close test then calls Probe.OnModal(box => box.DialogResult = DialogResult.No) before Probe.Call. This drops System.Linq from this file.

Behaviour changes slightly, and the change is intended. The last modal form is chosen now, not the first, and the handler fires only once. A dialog opened later by the close path would no longer be answered automatically, so it is worth checking that buttonClose_Click shows just one prompt. Probe's file needs System.Linq and System.Windows.Forms. The other file's call sites switch to Probe.OnModal. The test should still check that the tab controls are emptied and the page is disposed.